A villager who picks a fire pit's seat takes half the market's firewood there and then goes to light it. If he is reset on the way, for example by a talk, the pit still gets lit. The reset should cancel the lighting and leave the pit unlit until someone sits there again.

When the market has more than 1 Firewood, the routine moves half of it to _fire, sets hasWood, and at once calls SetTask(action, true) to restart the task at the seat to light the pit. That restart is meant to replace the routine tracked as currentRoutine. This code probably runs in the coroutine's first synchronous stretch, before its caller has stored it as currentRoutine. If so, the restarted routine's handle is likely overwritten by the old one afterwards. ResetCharacter would then stop the wrong coroutine, and the lighting routine survives.

I'll add a single yield return null before SetTask, so the restart happens a frame later, once this routine is currentRoutine. That is smaller than reworking how SetTask records routines. The wood transfer and hasWood still happen before the yield, so the market count drops right away. I'll update the comment to match. The test should wait for the market's firewood to change, reset the sitter, run on and assert the fire is not started. It should then check that a new sitter lights the pit with the wood already there.